Item tests carry their own copy of the logic that lists which of the town's screens GameManager currently shows. That copy joins names with spaces and returns an empty string when nothing is open. The screen report joins with commas and says "none". Tests should check the same text the report gives, so the two cannot drift apart.

Inside the Screen() dictionary builder, the "screens" entry is built inline. It takes dialogueCanvas, itemCanvas, invCanvas and chestCanvas from GameManager.Instance, keeps those that are enabled, joins their names with ", " and falls back to "none". ItemTests has a private Screens() helper that does nearly the same thing but joins with a space and has no fallback. So its expected strings ("", "inventory chest") differ from what the report would print. I'll move the expression into a public static Screens() on Scenes and have the dictionary call it. That keeps one definition instead of making the test mirror the report's formatting.

ItemTests then drops its helper and calls Scenes.Screens(). Its expectations become "none" for no screen and "inventory, chest" for two. That test should pin both the empty fallback and the comma-joined multi-screen case. Screens() still reads GameManager.Instance directly. It runs before the gm.player null check in Screen(), as the inline expression already did, so the order doesn't change.